The video filter page and the my-videos page each wire up their view model's player, their follow and stop-following behaviour on appear and disappear, and the detach from the event bus when the page closes. This is done by hand in each page, so any new list page could easily miss a step. Each page should get this behaviour from a single place.

Right now VideoFilterPage sets vm.ActiveVideoModel.Player to GlobalPlayer and then subscribes three handlers. Appearing calls StartFollowing(Dispatcher), Disappearing calls StopFollowing, and ParentChanged calls vm.Detach() once Parent is null. MyVideosPage has the same four statements. The duplication causes the risk. If a page forgets the ParentChanged hook, its view model stays on VideoEventBus.NewVideoUploaded after the page is gone. I am moving this into the list view model as a single method that takes the page and the player. That view model already owns Detach and the bus subscription, so the lifecycle belongs next to them. A shared base page would instead need a common page class and a common GlobalPlayer. VideoFilterViewModel probably inherits the method from VideolistViewModel, and I still need to confirm that.

Inside the method I have to use page.Dispatcher and page.Parent, not the view model's own members. On the filter page the player is now assigned a little later, after the other handlers are attached. It still happens before BindingContext and LoadAsync, so loading sees the player. A test should check that the player is assigned, that appearing starts following, that disappearing stops it, and that clearing the parent detaches from the bus.